The helper that optionally throws an invalid-keyword-value exception only accepts the concrete keyword type from the old Core.Keywords namespace. Keyword handling now goes through an interface in Meldanix.Keywords, so callers holding only that abstraction cannot report invalid values. The helper should accept them.

Right now ThrowOptionalInvalidKeywordValueException takes a KeywordType from Meldanix.Common.Core.Keywords. All it uses is keywordType.Name, which goes into the message, and then it hands an InvalidKeywordValueException to ThrowOptional with the given FailureOptions. Related code, such as the auto-name generator, is moving to abstractions like IAutoNameable. Keyword code that works against IKeywordType in Meldanix.Keywords would have to downcast or convert before it can call this helper. Since only Name is read, the simplest fix is to widen the parameter to IKeywordType and switch the using directive. I don't want an overload, because that keeps the old namespace dependency alive. The exceptions namespace import stays as it is.

This assumes IKeywordType exposes Name. I need to confirm that, and also check that KeywordType implements it, so existing callers still compile without edits. A test should pin the message format "(keyword type 'X', value 'Y')" with a stub IKeywordType. It should also show that the FailureOptions passed in still decide whether the exception is thrown.